The helper class for declaration types has names that say nothing about what they do. These are the declared type of a line, a type without its modifiers, basic default values, initializer types and character-type checks. Callers are hard to read and maintain. Give the class and its members descriptive names, with behaviour unchanged.

In this converter, the statement handling checks whether a local declared outside any class, and not at file level, has a template type parameter's type. If it does, DeclarationConverter converts the line while the scope tracker still knows the type parameters. The check takes the declared type from a helper whose class and method names are opaque, so a reader cannot tell it returns the type a declaration begins with. The fix is a pure rename. The class's comments already describe each member, so I give every member a name that matches its comment, including the string-char constant and the character-type predicates. Then I update every call site: this one, the declaration-parts scanner, the declaration converter and the scanning test.

Nothing about behaviour should change. The condition keeps the same checks and the same order and still discards the resolved flag. The existing DeclaredType theory test should keep passing unchanged apart from the new name, which confirms equivalence. Call sites in files I haven't gone through yet still need a search, so none keep the old identifiers.